In the photo editor, the `IsInImage` hit test stores the image's Canvas position in local variables named `rectangleLeft` and `rectangleTop`. That misleads readers into thinking it tests against some rectangle and not `PART_ImageMap`. The names should say what they hold, with behaviour unchanged.

`IsInImage` reads the Canvas left and top of `PART_ImageMap`. It returns true when the cursor lies strictly inside the box formed by those offsets plus the element's `Width` and `Height`. The logic is correct, but the locals are called `rectangleLeft` and `rectangleTop`. That reads like a leftover from a routine that tested a selection rectangle. Anyone maintaining nearby hit-test code could mix up which element is being tested. I rename them to `imageLeft` and `imageTop` and leave everything else alone.

The strict comparisons stay, so points exactly on the edge still count as outside. Possible NaN from an unset Canvas.Left or Top, or from an unset Width or Height, is also left as it is. Changing either would be a behaviour change, not a cleanup. The variables are local, so no other code needs to change. An existing or new test only needs to confirm that interior points return true and edge and outside points return false, as before.